Across the AMS metadata classes, identifier fields (code types and values, creator and updater ids, role, person, layout and product numbers, and similar) declare their default with the bare number 28. The related-field arrays used when building foreign keys carry the same literal. A reader cannot tell that this number means "unknown id", and any change to that sentinel would mean hunting down every copy by hand. These defaults should be stated through the shared unknown-id value that the core library already provides, with no change to how records behave.

Each metadata class builds a FieldInvariantMetadata array that gives every column its default and, for strings, a maximum length. In this file, the code-type and code-value pairs 1 through 5, fldCreatedBy, fldUpdatedBy and fldProductNumber all default to the literal 28. GetForeignKeys also starts from `new int[] { 28 }` for relatedFieldIndexes. The date fields next to them already default to DalneTor.Core.FP.UnknownDate, so the codebase already names its sentinels in one place for dates. Ids are the exception, repeated as a magic number.

The fix is to refer to FP.UnknownId wherever 28 stands for "no id yet". To keep the lines short I add `using DalneTor.Core;` at the top instead of fully qualifying every use. The existing fully qualified UnknownDate references still compile with that using in place, so I leave them alone. The same applies to the other metadata classes. Some place the using inside the namespace, next to `using DalneTor.Metadata`, and I follow whatever style each file already has. The int arrays that seed RecordForeignKeyField for creator and modifier person keys hold 28 in the same way and get the same treatment. The `-1` arrays and defaults, such as the role key and fldRegionId, are a different value, and I leave them as they are.

Not every 28 is an id. fldSortOrder defaults to 28 here and in the injury-code class. fldFloatValue uses 28d, which is a double. fldGameAnalysisCodingLevel is 64. Rewriting those as UnknownId would give an id meaning to values that have none. I only touch fields whose names mark them as keys or references, plus fldIntegerValue and the foreign-key seed arrays. The sort-order 28s stay literal. Whether they should get a name of their own is a separate question.

The whole change is only neutral if FP.UnknownId is an int equal to 28, and I still need to check that in DalneTor.Core. If it were a long, or any type other than int, overload resolution on FieldInvariantMetadata could pick a different constructor and quietly change the field's type. An int array initializer would also fail to compile. If it is a static readonly field and not a const, that is fine for these initializers, but it could not be used in an attribute or a switch. I also need to check that bringing DalneTor.Core into scope introduces no type name that clashes with DalneTor.Metadata or with anything already imported. Several files import both namespaces, and an ambiguity there would stop the build.

The comment below relatedFieldIndexes speaks of field indexes and positions, yet the array holds the same 28 as the id defaults. I am keeping the value exactly as it is. The replacement holds only if that 28 really is the unknown-id sentinel and not an index that happens to be 28. This is worth a look at how RecordForeignKey consumes the array before I commit to it. Other metadata files with the same pattern probably exist beyond the ones I have open, so I should search the project for FieldInvariantMetadata calls that end in 28 and for `{ 28 }` arrays, to keep the conversion consistent.

A test should pin the behaviour, not the spelling. For a few representative metadata classes it can assert that each id field's default equals FP.UnknownId and is of type int. It should also assert that fldSortOrder still defaults to 28, that fldFloatValue still defaults to 28d, and that the foreign-key related values are unchanged. This guards against a later edit to the sentinel silently altering sort orders or float defaults.